After logging in, the app ignores the receipt layout chosen in Set > sales options. The session always starts with the default layout instead of the one saved in the database. The saved choice should be in effect from login onward, so receipts print the way the shop configured them.

Right now a successful login sets dbase.user_fname and dbase.usertype from the user row, then builds and shows main. Nothing reads the stored receipt layout. The choice is saved in the codes table under code_id 'receipt type', in last_id, but dbase.receiptType stays at whatever value it already had. I want the login form to read that row before main is constructed and set dbase.receiptType from it. I'm doing it at the same point where the user globals are set, not lazily in main, so anything main builds already sees the value. If no such row exists, the loop does nothing and the existing value stays. That's a reasonable fallback.

The login test needs to pin this down. It resets dbase.receiptType to 0 and inserts a 'receipt type' row with last_id 2 into the fresh database. After logging in, it asserts that the value became 2, next to the existing name and usertype assertions. Resetting it first matters, so that a value left over from another test can't mask a failure.